Setting PathControl.IsDirectoryNeeded to false does not do what it says. Any assignment, true or false, puts the control into directory-picking mode, and nothing ever switches it back to picking files. The doc comment even describes this as if it were intended. Assigning false should make the control pick a file, and true should make it pick a directory. Separately, many dialog tests only check that a setter reaches the toolkit, so they would not catch bugs like this one. I want those tests to check what a user actually sees when editing, focusing and picking instead.

Today the IsDirectoryNeeded setter calls Module1.PathControl_SetMode with PathControl.SelectMode.OpenDirectory every time and never reads value. Its summary admits that the assigned value is ignored and that the control never switches back. That means a caller who writes IsDirectoryNeeded = false to get a file picker silently gets a directory picker. The cause is simply that value is not used. The fix is to pass OpenDirectory when value is true and OpenFile when it is false, and to rewrite the summary to say that.

I considered remembering the mode the control had before directory mode and restoring it on false. For example, a control created with SaveFile would go back to SaveFile. But the property has no getter that would make such a round-trip meaningful, and "not a directory" most naturally means opening a file. Callers who want SaveFile still set Mode directly. So false maps to OpenFile. The edge case I want covered is a control that starts in SaveFile: setting false must give OpenFile, and setting true afterwards must give OpenDirectory. The check should compare against the cast of the PathControl.SelectMode values rather than bare integers, so the test reads as intent.

The bug survived because the tests around it assert that setters land in Toolkit.Prop. The old path test even checked that assigning false produced mode 1, with no explanation. I am replacing the pure pass-through tests with tests of behavior:

- **CommonInputSettingsReachTheToolkit and NumericSettingsReachTheToolkit:** dropped.
- **The four-property block of the compound string test:** dropped.
- **The colour part of the path/material/font test:** dropped.

In place of the common-settings test, a form holds a CompoundStringControl, a NumericInputControl set to EndUserEdit, and a button. Typing into the text and then focusing the button, with the text's default focus-lost behavior, must not raise ChangesApplied and must leave IsUserValue false. After switching the text to ApplyOnly and moving focus in and out again, ChangesApplied fires exactly once and IsUserValue becomes true. Typing "4.5" into the numeric control and leaving it raises ValueChanged once with 4.5.

For the numeric control, the rounding test and the range-rescale test give way to one that starts at Value 3:

- **Non-numeric entry:** entering "abc" raises nothing, keeps ClampedValue at 3 and leaves IsUserValue false.
- **Numeric entry:** entering "7" raises exactly 7 and sets IsUserValue.
- **Value list selection:** adding a ValueListItem and selecting index 0 does not disturb ClampedValue.

The path/material/font test now checks that each control is created as its own native kind through Toolkit.Of(c).Kind, in insertion order. It then toggles IsDirectoryNeeded both ways. Finally it disposes the path control and checks that form.Controls[0] is still a PathControl, so disposing a child does not corrupt the form's list.

The PathControlRaisesFullPathChanged test loses its ButtonMode dump check, and its name changes to match. The theory on path button flags loses its single Local row, because the combined Recent | Local row already covers that bit.

EffectiveMaterialStateIsTheOverrideElseTheToolkitsOwn now adds "Steel" to InputHost.MaterialLibrary first. The test host probably needs a non-empty library for the toolkit's own material state to be meaningful. I should confirm that this global addition does not leak into other tests that assume an empty library.

MaterialControl and FontNameControl become partial classes, probably so that further members can live beside them in another file. I still need to check that nothing else declares these types in a conflicting way. The button test file gets the same treatment: property echoes go, and user-visible checks come in.